The P/Invoke declarations for renaming registry keys and values have their parameter names crossed over. The key-rename import calls its second argument oldValueName, and the value-rename import calls it oldKeyName. This misleads anyone reading or calling these bindings, and it is awkward with named arguments. Each declaration should name its parameters after what it actually renames.

MelvirenRegRenameKey currently takes (registryKey, oldValueName, newKeyName), and MelvirenRegRenameValue takes (registryKey, oldKeyName, newValueName). The doc comments above each one admit the mismatch and excuse it, saying marshalling is positional so the name has no effect. That is true for the native call. It still leaves the managed signature confusing. A C# caller using named arguments would have to write oldValueName: to rename a key, which invites mistakes. The right move is to swap the names so the key import uses oldKeyName and the value import uses oldValueName. EntryPoint, CharSet, calling convention and the LPWStr marshalling all stay unchanged. Because the binary interface depends only on position and types, the native side sees nothing different.

The doc comments still describe the old crossed naming. The value-rename comment says "The second argument is named oldKeyName", which becomes false once I rename it, so I should rewrite or drop both comments. The change is also not free for callers. Any code that passes these arguments by name, for example oldValueName: in a key rename, will stop compiling. I need to search the project for named-argument calls and update them. Positional callers are unaffected. A test is hardly needed for a rename, though a reflection check on the parameter names would pin the intent down if wanted.